The configuration settings form no longer builds at the "version information" default-value field. Its multi-language field is set up differently from every other field around it, and it no longer lines up with how the form-building helpers expect a field's property to be given. The goal is for this field to compile and to behave exactly as before. It should bind to the configuration's version information text, stay hidden unless "change version information" is ticked, stay indented, and keep its edit handler.

In the settings part of ConfigurationSettingsViewModel, every field call passes its property selector cast as Expression<Func<Configuration, object>>. The checkboxes for DoChangeVersionInformation and DoChangeValidFrom do this, and so does the date field for ValidFromDateLocal. The one outlier is the AddFieldMultiLanguage call for Settings.VersionInformation, which casts its selector to Expression<Func<Configuration, MultiLanguageText>>. Other parts of the form code are being brought in line with the framework at the same time, such as the AddFieldEnumLookup call with its new generic arguments and the switch to NorrorelApplication. So AddFieldMultiLanguage probably now takes an object-typed selector, the same as its siblings. With a strongly typed expression, the call no longer resolves. I still need to confirm that signature before relying on it.

The least invasive fix is to change only the cast to Expression<Func<Configuration, object>>. I don't want to add an overload or a generic parameter to the framework helper. MultiLanguageText is a reference type, so the expression body stays a plain member access with no Convert node, and extracting the member path should work as before. The edit callback keeps its Func<MultiLanguageText, Task> type, so OnVersionInformationEdited still gets the typed value. The WithDynamicIsVisible and WithIndentation(25.0) chain stays untouched. A test should check four things: the field binds to Settings.VersionInformation, editing it calls OnVersionInformationEdited, it is visible only while DoChangeVersionInformation is true, and it is indented by 25.